The live lobby keeps its own full copy of the lobby-to-match sequence. That sequence stops music, shows the loading stage, waits for room creation, tears down UI, creates room players, stops downloads and loads the match. The normal lobby has the same steps. The two copies can drift apart, so a fix to entering a match may reach only one lobby. Both lobbies should enter a match through one shared sequence.

Right now LiveLobbyUI_Ctrl.LiveLobbyToMatch runs the whole transition inline. It calls MediaPlayerMgr.StopMusic and drives LoadingStageMgr.Instance.ShowLoadingStage. It sets RoomData.HasInMatch and HasInEquip, spins while RoomData.IsCreatingRoom, destroys all UI, and creates room players. Then it calls WWWDownLoader.StopAll and LoadingMgr.RequestProgressMsg(10), runs UIMgr.LoadMatch, and finally OnDestroyUI. LobbyUI_Ctrl.LobbyToMatch starts the same way and probably follows the same path. I'll pull that body out of LobbyUI_Ctrl into a public static EnterMatch(byte[] stageInfo). It has to be static because the live lobby is a different UIWnd and has no LobbyUI_Ctrl instance. LobbyToMatch and LiveLobbyToMatch then just return it. I'm not moving it into the UIWnd base, because the sequence uses no window state. The related cleanup pulls the duplicated PlayVIPSound from both room controls up into UIWnd.

The live lobby method stops being an iterator. It now returns the shared enumerator, so nothing runs until a caller iterates it, and existing callers that drive it with MoveNext should behave as before. I still need to check that the shared body has every step the live copy had, in the same order. The live-lobby usings are no longer needed. A test should drive LiveLobbyToMatch to completion and check that RoomData.HasInMatch ends up true and that the match loads.